In BadTankControl.Start, the random values that set the turret's launch direction are named ran1, ran2 and ranDir. The names do not say that one is a tilt, one is a compass heading, and one is the horizontal tilt vector. I want clear names so the launch math reads without decoding. Behaviour must not change.

Start draws two random numbers. The first, between 0 and 0.5, is the horizontal tilt. The second, between 0 and 360, is converted to radians and used as a compass angle. Together they make a 2D offset, which becomes the x and z of a vector whose y is 1. That vector is normalized and scaled by m_turretV. The comment explains the intent, but the names ran1, ran2 and ranDir hide it, so a reader has to match each variable to its role by hand. I am renaming them to tilt, heading and tiltDir, so the code matches the comment's "tilt" and "compass direction" wording.

These are locals, so nothing outside Start is affected, and the random ranges and formula stay exactly as they are. A check only needs to confirm that the resulting m_turretV3 is unchanged: its y component is positive and its magnitude equals m_turretV.